The parking management services file carries using directives for Lantedor.Extensions and Lantedor.Sentinel.Common.Datastore that it probably no longer needs. They stand in the way of a clean build with warnings treated strictly. The file should compile cleanly, with its behaviour unchanged.

The file in Lantedor.ParkingManagement.Services imports Lantedor.Extensions and Lantedor.Sentinel.Common.Datastore, along with the LPR, parking, proxy and Synergis namespaces. The types this module leans on are being set up in other namespaces alongside it: enumerations under Lantedor.Sentinel.Common.Config.Enumerations, the typed AutoVuDataSet under Lantedor.Sentinel.Common.DataSet, and the report queries and read repository under Lantedor.LicensePlateManagement.DataSet. I expect nothing here draws on the two imports. If so, they either raise unused-using noise or, if nothing in the build supplies those namespaces, fail to resolve at all. Dropping them is simpler and more honest than inventing placeholder types just to keep the directives alive.

The one real risk is extension methods. A call that looks like an instance method may come from Lantedor.Extensions, and removing that import would break it without any visible reference to the namespace in the file. So I need to check every call site, and a full compile of the project is the real test. No behaviour should change. The existing service tests should still pass unchanged, and the build should complete without missing-member errors in this file.